The inline comments next to the LireChaine calls in FrmDArboElem's initialisation no longer describe the strings those resource numbers actually return. Examples: 70 is noted as "Groupes et familles d'éléments", and 615/616 as "Ajouter un groupe/une famille". Anyone reading or maintaining the form is misled about which label or title each number produces. The comments should state the actual text for each of the four NumDElem branches. Runtime behaviour should not change.

FrmDArboElem picks its window title and two resource indices, Titre and ITlb, from NumDElem. The cases are 1 for variable elements, 6 for pieces, 10 for storage addresses and 19 for imputations. For case 6 it also sets LblDElem2. The numbers themselves (70, 615, 616, 110, 617, 618, 489, 138, 71, 275, 260, 828, 619) are what the program uses. Only the trailing comments are wrong. They describe "Ajouter un groupe/famille" actions and titles like "Groupes et familles de pièces", but the strings at those indices are now "Arborescence des …" titles plus "Abandon de création …" and "Supprimer …" texts. LblDElem2's 489 is also probably "Famille de pièce" rather than "Compte d'imputation". The same drift appears in the accompanying forms (FrmPieces, FrmTiers, FrmLigneCde, FrmRechElem), so I'm treating this as a comment-only resynchronisation against the current string table.

Another option would be to change the indices so they match the old comments. I'm not doing that, because the screens already display what users expect, and renumbering would alter behaviour. I keep every index and the branch structure exactly as they are and rewrite only the comment text. Branch 19's title comment is already correct, so only its Titre and ITlb comments change. I'll check each new comment against the string resource file before finishing. No test can pin comments down. At most, I can confirm that each form still shows the same captions as before.